Inside the iLOQ polling loop, a lock log list is created empty at the top of every pass and then thrown away as soon as the poll result arrives. That is wasted work and misleads readers. The list should simply hold what the poll returns.

Right now each pass of the polling loop, inside the try block, declares lockLogs and sets it to a new empty List<LockLog>. Only a few lines later it is overwritten with the result of _listener.GetLockLogs(start, end). Between the two points the empty list is never read. The only work in between is adding Settings.IloqPolling to lockLogEncounteredDurationSeconds and computing the start/end window. So the allocation is pointless. It also suggests to a reader that lockLogs could be used before polling, or that an empty list is a deliberate fallback.

I'll declare lockLogs at the point where the awaited result is assigned. That keeps its scope the same within the try block and removes the dead allocation. One thing still needs a look: any later code in the try that reads lockLogs may assume it is never null. Before, that guarantee only came from GetLockLogs, and it still does, so behaviour stays the same. Nothing else in this file needs to change, and no new test is needed beyond the existing polling behaviour.